Connector wizards need to run a long job on the wizard's own background worker: report progress to a label and honour cancel. Today a page handler has no public way to hand the wizard itself to a job that expects the worker interface. The cancel button cannot be reached from outside either. Progress events also do not say which page the work belongs to. The wanted outcome is that a derived form can pass the wizard as its worker. Cancel must be reachable, and every progress report must carry the index of the page being switched to.

The wizard already acts as a worker. It has IsBusy and CancellationPending. Its report method either forwards to the live BackgroundWorker or, with no worker running, raises ProgressChanged directly. But the connector forms, which are being written as one abstract wizard form per connector, call helpers whose signature takes an IOxBackgroundWorker. They need a typed handle to pass from inside an AfterSwitchPages handler. I will add a read-only OxBackgroundWorker property that returns this, marked not browsable like the other runtime properties. The property is explicit about intent, and callers do not need a cast. I will also expose the private cancelButton through a buttonCancel property, so forms can reach the button. That name has an odd casing, but callers will refer to it as is.

ProgressChangedPagesEventArgs currently takes only the percentage and the user state. A listener cannot tell which page switch produced a report. I will record the target index in a field, switchNewIndex. SwitchPages sets it before BeforeSwitchPages runs, and DoSwitch sets it again from before.NewIndex. That second set matters because a BeforeSwitchPages handler may change NewIndex. Storing it in a field fits better than capturing it in the worker delegate: the same index must reach both report paths, the worker's ProgressChanged relay and the direct raise when no worker exists.

The events args class lives in another file. Its constructor needs a third, page-index parameter, and every other place that builds it has to be checked. The field is written on the UI thread and read in the ProgressChanged relay, which probably runs marshalled back on the UI thread too. Reports that come after a later switch carry the newer index, which is the intended meaning.

A test should pin down three cases. Progress reported from an AfterSwitchPages handler carries the new index. A handler that changes NewIndex in BeforeSwitchPages gets the changed index. A report made with no running worker still raises the event with the current index. OxBackgroundWorker should return the wizard instance.